Several identifiers across the add-in are misspelled. The login form's websocket status handler and the ribbon's handler say "Wesocket", the shared request-data field on the RTD core says "Requset", the search text box's quote checkbox and its two public methods say "Puote", and the organisation-data initialiser in the report config form says "Regon". These names make the code harder to search and read, and the typos spread to every caller. All of them should be spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour must stay exactly the same.

In the login form, a successful login subscribes OnHandleWesocketStatus to Common.mWebSocket.WebsocketStatusEvent before StartConnect. SetInfoTips unsubscribes it for ConnectSuccessful, LeagueExpired, ConnectJsonParsingError and UserKicked, and Dispose unsubscribes it when disposing with a live socket. Nothing here is broken at runtime. The problem is only the misspelled name, and the same typo appears in the ribbon class's own handler. Similar typos sit on GGExcelCore.mRequsetData, on SearchTextBox's puoteCheck, SetPuoteVisible and IsPuote, and on InitRegonData. I'll rename each of them to the correct spelling: OnHandleWebsocketStatus, mRequestData, quoteCheck, SetQuoteVisible, IsQuote and InitOrganData.

The main risk is the event wiring. A += and its matching -= must name the same method. If I miss one site, the compiler fails, so the mistake cannot slip through silently. Even so, I'll rename every subscribe and unsubscribe site in the form and the ribbon together so that the pairing stays obvious. That includes the ribbon's Cancel path, its logout path, and its RELIST_FAIL, TIME_OUT and KICK_OUT cases. mRequsetData is public static and is used by the ribbon's refresh buttons and by ConnectData, RefreshData and DisconnectData. SetPuoteVisible and IsPuote are public on SearchTextBox, which lives in the VelriRa namespace, and at least two forms and one condition builder call them. I could keep the old names as obsolete forwarders. That is probably not worth it here, because the callers appear to be inside this solution. I still need a search for string-based or reflection references, designer files, and any other assembly that consumes SearchTextBox. The comment that mentions IsPuote should also be updated.

There is no logic to test beyond a clean build. A manual check should confirm three things. First, a login attaches exactly one handler. Second, each of the four handled statuses and disposal still detach it. Third, the quote checkbox's visibility and checked state still decide whether a search value is left bare or wrapped in double quotes.